Several test classes each keep their own copy of a small reflection helper that reads a private field of a control. The copies differ in signature and in the binding flags they use. Tests should share one helper that can read both public and non-public instance fields.

In this test class, a private generic `field<T>` reads a field by looking it up with `BindingFlags.Instance | BindingFlags.NonPublic` and casting the value to T. `DocumentBarTests` has its own non-generic `field` that returns object and uses `Public | NonPublic | Instance`, so every caller there has to cast. The two copies drift apart. Here a public field would come back as a null `FieldInfo` and throw a NullReferenceException, while there it works. I'll move one generic version into a public static class in the shared test-support file, next to `Ui`, and give it the wider flags. The test classes then pull it in with `using static`, so call sites still read `field<T>(...)` unqualified.

Here that means dropping the local method and the `System.Reflection` import, which is probably no longer used in this file. `DocumentBarTests` keeps its `Any` constant for its `mouse` helper. Its nested call needs `field<object>` for the inner lookup. The existing tests cover the new helper. A field that still isn't found still throws, which is fine in a test.